Modifier detection in the product controller compares `ProductDto.ProductTypes` against the `ProductTypes` enum, while the rest of the logic uses `InternalProductTypes`. The project no longer lines up with this, so masked modifier siblings are not found reliably. The check should recognise modifiers consistently by their internal type.

Today the modifier branch accepts a product if `product.Type == InternalProductTypes.Modifier`. It also accepts one if `TryFindModifierSibling` finds a masked sibling whose `ProductTypes` equals `ProductTypes.Modifier`. `TryFindModifierSibling` itself searches `productsAndCombos.Products` with that same `ProductTypes.Modifier` comparison. So the direct check uses `InternalProductTypes`, and the sibling path uses a different enum. Other code in this set is being moved onto different enum names, for example `PaymentTypes` now comes from a specific `Common.Enums` namespace. That suggests `ProductDto.ProductTypes` is now probably typed as `InternalProductTypes`, which would leave these comparisons mismatched or not compiling.

I will switch both comparisons, the guard in the branch and the lambda in `TryFindModifierSibling`, to `InternalProductTypes.Modifier`. I am not adding a cast or mapping between the enums, because one enum matches the direct check. I still need to check that the type of the `ProductTypes` property really is `InternalProductTypes`. A test should show that a dish whose masked sibling is a modifier goes down the modifier path. It should also show that a dish with a non-modifier sibling, or no sibling, does not.